The scripts sit in namespaces prefixed with `Assets.Scripts`, which simply mirrors the folder path. We want the shorter namespaces without that prefix, under which the code still compiles. `RgbLampSaveModel` has to keep saving and loading its lamp colour under the "color" field as it does now.

The namespace rename goes across the project, so this file moves to `Models.SaveModels.NewSaveSystem.Electricity` and imports `Tools.WorkWithFiles` in place of `Assets.Scripts.Tools.WorkWithFiles`. Today `Serialize` writes the colour through an `AddColor` extension on `JSONObject`, and `Deserialize` reads it through `json.GetColorField`. Other files in the same move call `MyJsonHelper.GetBoolField(json, ...)` as a plain static method where they used to call an extension. So the colour helpers probably become static helpers too, and I rewrite both calls as `MyJsonHelper.AddColor(dataJson, LampColor, "color")` and `MyJsonHelper.GetColorField(json, "color")`. I don't add `using` aliases to keep the old prefix, because that would leave the long names in place.

The "color" key does not change. `Deserialize` still reads the field from the json it is given, even though `Serialize` puts the colour inside a "data" object. That behaviour stays as it is. A test should save an `RgbLampSaveModel` and load it back. Then it should check that the colour matches, to show the helper switch did not change the stored format. `SaveModelFactory` and any other place that builds this model need their `using` lines updated as well.